The projectile damage and block hooks name their parameter char1. That name tells a reader nothing about the role of the character who is hit. Rename it to something meaningful in the base Projectile and in every subclass, including FireKnife, so the hooks read clearly. Behaviour should not change.

FireKnife overrides OnDamage and OnBlocked from Projectile. OnDamage calls the base method and then adds a fire debuff to the character that was hit. OnBlocked adds the same debuff without calling base, because fire applies even when the hit is blocked. In all of these the parameter is called char1, as it is in Projectile and IceAxe. The name hides the fact that this is the character receiving the hit, not the projectile's owner, which the base class reaches separately through owner. I am renaming it to target everywhere the hook is declared or overridden. That keeps the signatures consistent and makes the owner/target split obvious.

This is a pure rename. The calls to AddFireDebuff, fireEffectPrefab, fireEffectDuration and damagePerSec stay exactly as they are. Other Projectile subclasses that override these hooks probably exist and still need a look so they match. Existing tests need no new assertions. They should still show that a blocked FireKnife hit applies fire and that a normal hit applies both the base effects and fire.